When a DAI node has more than one empty Val child, it is added to the empty-data-attribute list once per empty value. Later processing then handles the same DAI several times. Each DAI with any empty value should be queued exactly once, so it is removed only once.

Right now the loop walks every child of daiNode. For each child whose name starts with VALUE_NODENAME and whose InnerText is null or empty, it adds daiNode to dataAttribute_Empty. The old comment even says a DAI can appear more than once in the list. Whatever consumes dataAttribute_Empty probably removes each entry from its parent, so a duplicate would mean removing an already-detached node. That is wasteful at best and likely fails at worst. I still need to check that consumer to confirm how it removes entries.

The simplest fix is to skip the add when the list already contains daiNode. Breaking out of the inner loop after the first hit would also work. The Contains guard keeps the loop shape and reads clearly, and the lists are small, so the linear check is fine. I'll rewrite the comment to say that a DAI is queued only once. A test should build a DAI with two or three empty Val children and assert that it appears exactly once and that removal runs cleanly. A DAI with one empty and one filled value should still be queued once.